In the bank master maintenance screen, registering new banks into an empty 金融機関 table fails when GSEQ numbers are assigned. On Mono, typed rows also do not reach the bound table. New banks should be numbered from 1 on an empty table and saved on both runtimes.

Right now the save loop in frmMstKinyuu numbers each new row by building a DataView over DtKiyuu, sorting "GSEQ desc", and taking CDec of the top GSEQ plus one. The row being numbered is itself in that view with no GSEQ yet. When no other row has a GSEQ, the top value is probably DBNull, and CDec fails on it. The test hides this by inserting a bank with GSEQ 12 before it starts. Wrapping the value in fncNulRep0 turns a null into 0, so the first row gets 1 and the next gets 2. I prefer this to special-casing an empty table, because it also covers any stray null GSEQ.

There is a second, Mono-only problem. Its DataGridView leaves an empty row in the table and keeps the typed values only in a grid row. This has to be handled in the DgvEx grid: one new row should reach the bound table per typed entry, as it does on .NET. Then I drop the seed insert and check that the table holds exactly "1 0002" and "2 0003". That pins both the numbering from empty and the absence of stray rows. The login and table-maintenance steps that follow should keep passing as before.